The user profile control no longer builds against the reorganized Lanvoza libraries. It still references the old service namespace for users and the current context, the old controls namespace for page titles, and the old enumerations namespace for the gender type. Those no longer match where the types now live. The control needs to compile against the current layout and behave exactly as before: filling the form on first load, saving profile details, updating the avatar, and saving timezone and date format. Until it is fixed, the business controls assembly cannot build.

The control itself is simple. On load it sets the page title through `PageTitle.AddSiteNameTitle`. On the first request it fetches the signed-in user and fills the form, but only when that user exists and is neither anonymous nor a manager. Three click handlers follow. `btnOK1_Click` loads a writeable profile, copies name, email, region, gender and birth date into it, and calls `UpdateUser`. `btnAvatersUpDate_Click` sets the avatar flag, rebuilds `AvatarUrl` with a minute-and-second suffix, and saves. `btnOK2_Click` saves timezone and date format. None of that logic is the problem. The problem is that every reference to `Lanvoza.CoreService`, `Lanvoza.Controls` and `Lanvoza.Enumerations` now points at namespaces that have been reorganized. Services such as `Users`, `User` and `HiContext` now belong under `Lanvoza.SystemServices`. Web controls such as `PageTitle` belong under `Lanvoza.Web.Controls`.

Swapping the `using` directives is not enough, because this file spells many names out in full. Examples are `Lanvoza.CoreService.Users.GetUser`, `Lanvoza.CoreService.Users.UpdateUser`, `Lanvoza.Controls.PageTitle`, and the `Lanvoza.CoreService.User` parameter types on `BindData` and `GetManagerAvater`. Each of those has to be rewritten to the new namespace. The gender cast in `BindData` also has to change. It currently targets `Lanvoza.Enumerations.Gender`, and that enum now belongs under `Lanvoza.SystemServices` too.

I could strip the qualifiers and rely on the imports instead. I am keeping the fully qualified form, rewritten, for two reasons. The file probably qualified these names on purpose to avoid clashes between similarly named types in the imported namespaces. Keeping the same shape also keeps the edit mechanical and easy to review. I will also import `Lanvoza.Web.Components` next to `Lanvoza.Web.Controls`. Some of the unqualified control types this file uses probably moved there during the split. Importing both namespaces is cheaper than working out each type's new home, though it is worth checking for ambiguous names afterwards. The bare `User` type in the handlers will resolve through the `Lanvoza.SystemServices` import.

The edge cases are mostly about resolution, not runtime. The bare `HiContext` has to resolve uniquely after the import swap. `Gender` must keep the same underlying values, or the cast from the stored int in `user.Profile.Gender`, and the reverse cast when saving, could silently change meaning. That still needs a look in the new enum definition. Runtime behaviour should be identical, including one existing quirk: the avatar cache-busting suffix repeats every hour.

This file is not alone. The other business controls probably reference the same old namespaces, both in `using` lines and in qualified names like `Lanvoza.CoreService.HiContext` and `Lanvoza.Controls.Pager`. Those files need the same treatment, as does anything using the validator namespace. Some helpers may have moved to a different namespace level as well, for example the cryptographer, so any remaining call sites deserve a search for the old prefixes.

For verification, the first check is that the assembly compiles with no remaining references to the old namespaces. After that, a test should confirm the following. A normal signed-in user sees a filled form on first load, while an anonymous user or a manager sees an empty one. Saving profile details round-trips gender and birth date unchanged. Updating the avatar stores a URL containing the user id and a four-digit `t=` suffix. Saving timezone and date format persists both and shows the success message.